The test users in the map/defence tests carry defence layouts whose "s" entries are written as {"id":"Start","seed":1}. That shape does not match the key format used for these entries elsewhere, which is "_id" and "s". Each layout also lists only a Start point, with no intermediate or end points. Tests that load these defences may therefore run against unrealistic data. The fixtures should be updated to the real key names and to complete point lists: Start, A, End_RA for region a, and Start, End_RB for region b.

The helper that builds a test user parses a JSON blob. Inside it, defence "a" has a "d" object with a placeable list "p" holding one LogWall, and a list "s" with one entry {"id":"Start","seed":1}. The gatekeeper test later sets user.defences["b"] the same way: a GateDevice placeable and the same lone Start entry. The keys "id" and "seed" are probably not what the game client or server reads for these entries. The format that is actually read uses "_id" for the name and "s" for the numeric value. With the wrong keys, the entries are probably ignored or parsed as empty, and the defence test would not exercise the real path. I still need to confirm this against the parsing code.

So I'll rewrite both fixtures to use "_id"/"s". I'll also give each region a full sequence. Region a gets Start, A and End_RA with values 1, 2 and 3. Region b gets Start and End_RB with values 1 and 2. The end names appear to follow the region letter, which is probably what the loader expects for the closing point of a region. A lone Start may leave the layout incomplete. I'm choosing to fix the test data rather than make the code accept the old "id"/"seed" spelling, because the fixtures should look like real saved state.

Nothing else in these tests needs to change. The placeables, "sId", "r", "l", "_s" and "_lC" all stay as they are. The gatekeeper run still taps through regionB and the expedition flow. What the tests should pin down is that loading a defence with properly named, complete entries lets the expedition proceed through a gate.